In J_Kalibrierung, the channel-based amplitude conversions do not actually convert amplitudes. AmplitudeNachDigit, with a Double or an Integer value, gives the same result as WertNachDigit for that channel. DigitNachAmplitude, with an Integer or a Double digit, also runs the value-to-digit conversion instead of going from digit to amplitude. As a result, any code that converts a channel's amplitude to digits, or digits back to amplitude, gets the wrong number. Each of these four overloads should use the matching conversion of the channel's calibration.

Today all four channel overloads pick the Kalibrierung from arlKanaele at index Kanalnummer − 1 and then call WertNachDigit on it. That holds for both AmplitudeNachDigit overloads and both DigitNachAmplitude overloads. A doc comment on the first overload states the sameness as intended, but DigitNachAmplitude running a value-to-digit conversion goes the wrong direction. It cannot be right, and the amplitude overloads have the same problem. The cause is plain: the wrapper forwards to the wrong method on the per-channel object. Going by the names, the fix is to forward each wrapper to the same-named method on Kalibrierung, so AmplitudeNachDigit calls AmplitudeNachDigit and DigitNachAmplitude calls DigitNachAmplitude. The misleading doc comment should go as well. I still need to confirm that Kalibrierung has AmplitudeNachDigit and DigitNachAmplitude overloads for both Integer and Double, so that each call binds to the intended overload.

The alternative would be to keep WertNachDigit and fix the numbers afterwards in the wrapper. That would copy the calibration maths into J_Kalibrierung and leave two places to keep in step, so forwarding is better. The Try/Catch stays as it is. A channel number outside the range still shows the existing MsgBox about the valid range, and the index math is unchanged, so channel 1 still maps to element 0. Every wrapper is declared As Integer, so a Double result from the inner method is probably converted on return; that is unchanged, but worth keeping in mind when checking values.

Callers that relied on the old behaviour will now get different numbers. Those call sites probably need a look. A test should set up a calibration where value, amplitude and digit scaling all differ. It should check that each of the four overloads matches the direct call to the same-named method on the channel's Kalibrierung, and that it differs from WertNachDigit. It should also check that a digit-to-amplitude-to-digit round trip comes back close to the start value, and that an out-of-range channel still goes through the error path.